When several tree views in one process are scaled for DPI, the shared insert-mark size and minimum indent keep growing. Each view multiplies the process-wide values again, so they compound with every tree view created. This gives oversized insert marks and indents, and results that depend on how many views exist. These shared sizes should be scaled by the DPI factor exactly once per process.

In ScaleControl the tree view rescales its per-instance sizes: checkBoxSpacing, iconSpacing, and the height, extent and indent through their setters. Then it multiplies the static InsertMarkSize and MinIndent by factor.Width. The existing comment already admits these statics are shared by every tree view in the process. Because every instance does this, three views scaled at 1.5 leave InsertMarkSize at roughly 6 × 1.5³ instead of 9. Scaling can also happen more than once on the same control, and each pass compounds again.

I'll add a private static bool, staticSizesScaled, and guard the two static assignments so only the first ScaleControl call scales them. The per-instance values keep being scaled on every call as now. Making the two sizes instance fields would be cleaner. But InsertMarkSize is protected static and may be read by subclasses or static helpers, which I'd need to check first, so I'm keeping this fix small.

The guard assumes every view in the process sees the same factor. If a later ScaleControl arrives with a different factor, for example after moving to a monitor with a different DPI, it is ignored for these two values. That is an accepted limitation. The comment above the per-instance scaling should drop the sentence about the statics, and a new note belongs beside the guarded block.

A test should create two tree views, scale both by the same factor, and assert that InsertMarkSize equals the rounded single-scaled value.